The Rooms desktop code stops compiling, or risks binding to the wrong types, because some references to the shared Desktop.Common namespace are written in a relative form, "Common.…". These references should point to the Desktop.Common types explicitly, so that name resolution in the Desktop.Rooms.* namespaces no longer depends on which other "Common" namespaces or nested namespaces are visible.

ContextMenuItemsProvider sits in Desktop.Rooms.Occurrences. It declares its cmdFactory field and constructor parameter as Common.Commands.ICommandFactory. C# resolves that leading "Common" by walking outward through the enclosing namespaces. A Desktop.Rooms.Common, or a Common namespace reachable through a using or a referenced assembly, would probably shadow Desktop.Common. The result is then either an ambiguity error or the wrong ICommandFactory being injected. I will qualify the type as Desktop.Common.Commands.ICommandFactory in both places. I prefer that to a "using" alias or global:: because it stays readable and matches how the other Rooms files are being fixed.

The same fix has to be applied across the project. That covers RoomContextMenu's IItemResolver, the using directives for Commands, MainViews, Filter, Reports, Events and Toolbar, and the event type in CopyRooms. Stale usings such as Desktop.Reports.Favourities probably need cleanup too. Nothing changes at runtime. The check that matters is a clean build, plus the DI container still resolving the same ICommandFactory.